Several player-facing bugs need fixing. The daily reward does not appear when the last opening fell on the same day of an earlier month. Cards placed on the field lose their level. Enhance and evolve results from the older enhance and evolve screens go to the full-screen card detail instead of the screen that asked. 4- and 5-star pulls from a standard shelf pack are never recorded. Energy refilled off the home screen is not saved to the player's stats. A key reported stolen twice makes the game throw. Each of these should just work.

The daily reward check first confirms that the offset current time is later than `dailyRewardLastOpened`. It then compares only `.Day` of the two dates, and a comment admits that a last-opened date exactly one month earlier counts as today. Comparing `.Date` fixes this directly, because it covers year, month and day. The earlier `DateTime.Compare` guard stays as it is.

When the field is rebuilt from the server's outcome, each slot's card is built with `new Card(master...)`. The stack-card comment already says this copy resets quantity, so quantity is reassigned afterwards. Level is lost in the same way. I'll set `fieldCard.level = outcome.level` once after the switch so it covers every card type, not only stack cards, and update the comment. The default branch of that switch still needs a look to confirm `fieldCard` is always assigned before that line.

`CardEnhanceResponse` always forwards to `FullScreenUpgradeableUIManager`, and the success branch of `CardEvolveResponse` does the same. The older `EnhanceScreenUIManager` and `EvolveScreenUIManager` can also send these requests, so their results end up on a screen the player isn't looking at. The server reply carries only a bool, so I route by which screen is open. If `setEnhanceLevelPanel` is active in the hierarchy, the enhance result goes to `EnhanceScreenUIManager`. If `evolvePreviewPanel` is active on a successful evolve, the result goes to `EvolveScreenUIManager`. In both cases the full-screen manager stays the fallback. Evolve failure handling stays as it is. A request ID would be cleaner, but it needs server support that isn't there.

In the pack-opening loop, `isRecording4or5StarCardOpening` is set to false for every received card, and the comment admits the method can never start recording. What's wanted is to start recording when the player bought a standard shelf pack (`hasBoughtStandardShelfCardPack`) and the card's rarity is 4 or more. I'll set the flag to true under that condition and drop the unconditional reset, so a later low-rarity card in the same pack doesn't clear it. Wherever the flag gets reset afterwards probably needs checking.

For the energy refill response, the refill timers are computed from the server's total. However, `playerStats.currentQuestEnergy` and `currentPvPEnergy` are written only inside the `homePanel.activeSelf` block. A refill bought from a battle or map screen therefore updates the timer but not the stat. I'll move both stat writes into the quest and PvP branches. Only the `HUDUIManager.TimedEnergyRefill` redraw stays gated on the home panel, and the comment will say the gate is about redrawing.

`keyStealers.Add(keyID, ...)` throws if the same key is reported stolen again before the notification clears. Assigning through the indexer keeps the latest stealer, which is the one worth showing. Removing the key from `creaturePieces` right after still works with a missing entry.

Tests should pin down each of these. A last-opened date one month back on the same day must show the reward. A field card must keep its slot's level. Enhance and evolve results must reach the screen whose panel is open. A 4-star card from a shelf pack must set the recording flag. A refill response must update player stats while another panel is up. A duplicate steal report must not throw and must keep the newest stealer. The new upgrade, PvP and map tests drive these flows through the UI against a test server.